The invoice posting and reversal class no longer builds against the current shared parameter library. Its lookups of invoice status, document reference types, debtor transaction types, invoice record types, record lock types, cash receipt status, payment type, GL period status and the consignment-cost YES/NO default still use search, sort and return-type options the library now names differently. The locked-records message also relies on an omitted optional argument. I want the class compiling again and resolving exactly the same parameter IDs and flags as before, so posting, reversal, deposit distribution and record locking keep working.

Right now every parameter lookup in clsInvoiceUpdate goes through one of two paths. clsParamVar.GetID and GetEnum take a ReturnTypes value, typReturnID for the status and type lookups and typReturnName for the CALC_CONSIGNMENT_COSTS default. prmParameters.GetParamID takes a SearchParam_Types.enuEquals search option and a SearchParam_SortByTypes.enuID sort option. These values drive the rules that decide what can be posted. Posting is skipped when the header's StatusID equals INVOICE_STATUS 3. Reversal is refused unless the status matches INVOICE_STATUS 1. It is also refused when the GL period's DebtorsInvoicingStatusID is not GL_PERIOD_STATUS 1. The deposit query filters on CASH_RECEIPT_STATUS 0 and DOCUMENT_REF_TYPE 5 and 1.

The cause is the library, not this class. Its enums appear to have been consolidated. The related creditor invoice, manifest printing and sales order printing classes are being moved from their own old member names (Param_ID, enum_Code, GetByID and others) to the same set of names. So the old members this file uses are probably gone too. I'll switch to ReturnTypes.NumField1, SearchParam_Types.NumField1 and SearchParam_SortByTypes.ID everywhere, so this file matches its siblings.

I also have to pass vbOKOnly explicitly to MLMsg_Handler for "stdRecordsLocked", in both the posting path and the second posting routine. Probably the button-style argument is no longer optional, or its default has changed, and an OK-only box is what that message needs.

I'm not adding a wrapper that maps the old names onto the new ones. That would keep two vocabularies alive while the rest of the codebase moves to one, and the sibling classes are being edited directly. The edit is mechanical, but it is not trivially safe. GetEnum for CALC_CONSIGNMENT_COSTS moves from a name-based return type to NumField1, and its result is still compared against YesNoType.Yes. I need to check that NumField1 is the field that carries the code the old option resolved to. I also need to check that the numeric codes passed (1, 2, 4, 5, 9, 10, 38, 39 and so on) are matched against that same field. Otherwise every cached type ID quietly resolves to something else.

Caching raises the stakes. SetCommonVariables only fills the type IDs while _lInvoiceTypeID is 0, and later connections reuse them. A wrong mapping would therefore poison every later post in the session, not just one call. A DOCUMENT_REF_TYPE 1 lookup that returns 0 would leave _lInvoiceTypeID at 0 and make the block run again on each call. The credit-note lock selection depends on lInvoiceTypeID using the same INVOICE_RECORD_TYPE 2 lookup as _lRecordTypeCreditNote. Both must keep the same arguments so plain credit notes still take lRecordLockType, and everything else, service credit notes included, takes lLockType. Beyond this file, any other caller of these library members probably needs the same treatment, which still needs a look across the project.

A test should pin down the resolved values rather than the syntax. For a known parameter set it should assert the IDs for each DOCUMENT_REF_TYPE, DEBTOR_TXN_RECORD_TYPE, INVOICE_RECORD_TYPE and RECORD_LOCK_TYPE code, and that _bUpdateConsignmentCosts follows the YES/NO default both ways. It should also check these behaviours:
- An invoice in INVOICE_STATUS 3 yields no InvoiceID.
- Reversal is rejected outside INVOICE_STATUS 1 and when the GL period is not open.
- A credit note takes lRecordLockType while a service credit note takes lLockType.
- The locked-records message still appears, with its trailing newline trimmed.